This file has a few readability problems. The device-topology handler checks the scanner command status against a bare 0, while the project already has a named status-OK code. Some local variable names also hide what they hold: a generic "num" for a count of removed entries, "textNode" for a scanner ID, and "pnp_nodes" reused in the RMD handler. I want intent-revealing names and the named status constant, with no change in behaviour, so the event handlers are easier to follow and maintain.

The topology handler calls ExecCmd with opcode 5006 and bails out with an error log when status != 0. Elsewhere the code already looks up status meanings through ScannerDefines, and a STATUS_OK code exists under ScannerDefines.ScannerReturnCodes. So I compare against ScannerDefines.ScannerReturnCodes.STATUS_OK. I assume that constant is 0; I should confirm that in ScannerDefines before relying on it, because the behaviour must not change. The same cleanup is happening in the firmware-update code, where `== 0` checks on ExecCmd results become the named constant and `scanid` becomes `scanner_xml`. Keeping the whole project consistent is worth more than a one-off tweak here.

The renames stay local. The count returned by fwUpdateManager.RemoveScanner becomes `removed`. In the PnP handler, the InnerText of each node is a scanner ID passed to ResetFWUpdateFlag, so I call it `scanner_id`. In the RMD handler, the node list from the "scannerID" elements is renamed `rmd_nodes`, matching `rmd_xml`, because `pnp_nodes` was a copy-paste leftover from the PnP handler. None of these names escape their scope, so nothing else needs updating. Log text and the control flow of the switch stay as they are. There is no new behaviour to test. It is enough that the build passes and that the existing topology and PnP/RMD event paths behave as before.